When the mode dialog loads a voltage, resistance or power set value from the device, it shows it with the current's decimal count for the chosen range. For example, a CV set value appears with three decimals instead of the voltage's own. Each quantity's set value should be shown with its own precision so that what the operator reads and edits matches the quantity.

In two dialogs the set value's decimal count comes from a switch on the mode. Every branch calls G_AppGlobal.GetSetAxsw(ARange), the current-limit precision. The comment even says every mode deliberately shares that count. So CV, CR and CP in one form, and CVCC, CRCC and CPCC in the other, all format with the current's decimals. The fix is to have each branch call the matching per-quantity getter for the range: GetSetVxsw for voltage, GetSetRxsw for resistance and GetSetPxsw for power. The shared-count comment also needs to change. I am not inventing a per-dialog table because the range-keyed getters already exist. The CC branch and the default of 1 stay as they are.

The test has to go through the real path. It writes 12.345 to the set register and connects. It builds the dialog that THostPageOP's private CreateDlgMF returns, calls PutChl, and reads edtSetVal. With the test environment's settings, CV (register 21) should show "12.35" and CRCC (register 350) "12.3", where the current's 3 decimals would give something else. Together those two cases cover both forms.